The DTMF tone generator decides whether a key plays as a tone or as off-time silence by comparing it against a timer-interval constant whose value happens to be 15. That hides what the cutoff means and ties it to an unrelated setting. The cutoff should plainly be tied to the last tone key, so that it stays correct and readable.

Right now the key handler casts the key to int and compares it to DEFAULT_TIMER_INTERVAL, which is 15. Any key above that value skips the frequency-table lookup and calls addSilence(). The doc comment above the constant already says this threshold is for tone keys versus silence. The name says timer interval, though. If someone tunes the timer, the DTMF behaviour would break without warning. I'm assuming D is the last tone key in DtmfKeys, probably with value 15, so the cutoff stays the same. I still need to check the enum's ordering to confirm this.

I'll swap the constant for one defined as (int)DtmfKeys.D and use it in the comparison. That keeps the strict greater-than. Hard-coding 15 would hide the intent again. I also need to see whether anything else read DEFAULT_TIMER_INTERVAL as a real timer interval, because it would lose that constant. A test should check that D still plays a tone and that the next key value produces silence.